Opening a project file, or importing references from one, accepts any type the file names and loads it. Files should only carry the kinds of data the editor itself writes. A file naming anything else should stop loading with a clear error, and existing projects must keep opening.

When a project is opened from CurrentFile, and when a reference file picked in the dialog is read into the OpenInfo Hashtable, a plain BinaryFormatter is used. Its default binding resolves whatever assembly and type name the stream asks for. I want one SerializationBinder that both places share. It allows types from the editor's assembly, the CA3DCLR wrapper's assembly and the FlowChart controls' assembly. It also allows enums, primitives, interfaces, string, Guid, object and Hashtable. Arrays are checked by their element type. Generic types other than interfaces pass only when they are List, Dictionary, KeyValuePair or the default string equality comparer's generic type, and only when all their type arguments also pass. The comparer is needed because Dictionary serializes its comparer. I keep the file format as it is, because switching serializers would break the project files people already have.

Any other type, or a name that fails to resolve, throws a SerializationException that names the type. I still need to check that the catch blocks around both reads handle that exception cleanly. There may be other Deserialize calls elsewhere in the project that need the same binder. Tests should open a real saved project and reference file without errors. They should also show that a stream naming an outside type is rejected.